The sorat ticket printing script is hard to read and out of step with its sibling print scripts. The history list is called "reverse" although it is sorted ascending and only walked backwards. The PDF code uses bare numbers for font style and paragraph alignment. The output path line assigns `path` to itself twice. The ticket image variable is named as a JPEG although it loads PNGs. `PrintFiles` keeps a pointless copy of `path`. I want it tidied to match the wheel and twelve scripts. The printed tickets, the file names and the reprint list must come out exactly the same.

The method that fills the reprint slots lists the sorat history folder's PDFs in ordinal name order. It collects them into a list named `printhistoryFilesReverse`, then walks that list from the last index down to zero. For each file it fills `reprintObj[n1]`, disables the button for names containing "rep" or "del", and builds a display string by stripping the extension, turning "_" into ":" and "(" into wide spacing. The list itself is never reversed; only the loop runs backwards. So the name is misleading. The sibling scripts are getting the same cleanup, and the wheel script uses `printhistoryFilesLeft` for this second listing, taken after the trim. I'll use that name too, so the three scripts read alike.

The ticket writer has several small readability problems. The path line reads `path = path = ...`, a harmless but confusing double assignment, so one `path =` goes. Every `FontFactory.GetFont` call passes a bare `1` for the style. Every paragraph sets `Alignment = (int)0`. The wheel script already writes these as `iTextSharp.text.Font.BOLD` and `Element.ALIGN_LEFT`, so I'll use the same constants. In iTextSharp those constants should be 1 and 0, so the PDF output must not change. I'll confirm that against the library version the project references before relying on it.

Inside the loop over `wheelrotation.moneyclass`, the image is held in `jpg1`, but it loads `i + ".png"` from the print sprites folder. I'll call it `picture`. I'll also drop the `"" +` in front of `Application.dataPath` on that line, which only adds noise. The image is still scaled to fit 70 by 70 and followed by the money phrase in `font1`.

In `PrintFiles`, `path1` is just a local copy of the field `path`. It feeds the null check, `File.Exists` and `StartInfo.FileName`. All three uses are synchronous within the call. The `Exited` handler here only disposes the process and never reads the path. So reading the field directly behaves the same, and I'll remove the copy.

Another approach the code suggests is to fold the many repeated "new Paragraph, set alignment, add" blocks into a helper. That would reshape the method and make the side-by-side comparison with the other print scripts harder. I'm deliberately limiting this to renames and named constants. It stays a pure readability pass with no change to layout, text, file naming or the order of the reprint slots. The one edge I'm watching is not accidentally changing the "(" separators in the file name. The reprint display text and the "rep"/"del" checks both depend on that exact naming.

Nothing outside this script needs to change for it. The renamed identifiers are all locals. `path` keeps its name and role as the field `PrintFiles` reads. To check the result, I'd generate a sorat ticket before and after and confirm the PDF bytes or rendered pages match: bold Arial at 8 and 16, left aligned, same lines and images. I'd also confirm the file lands under `printHistory/sorat` with the same name. Then I'd confirm the reprint panel still lists files newest-name-first with the same display strings. Buttons should stay disabled for "rep" and "del" files. Printing should still open the same file through the shell "Print" verb.